The game controller class is hard to read and keep working on. The same camera offset (80 when `MultiPlayMenuManager.Instance.b18_9` is set) goes by different names in different methods. There are unused locals and a wasted score calculation during block spawning. The code looks up components on fields that are already that component, repeats `transform.transform`, and casts values that are already integers. The block-spawning method has a parameter that shares a name with the wave field but means something else. I want this tidied with gameplay, scoring and coin rewards left exactly as they are.

The class uses one vertical adjustment in six places: `processScore`, the block-spawn check in the update path, the end-of-game scoring, and the three `viewOutCheck*` methods. Each declares a local float that is 0, or 80 when `b18_9` is true, and subtracts it from `nguiCam.transform.localPosition.y`. The local is called `fNewPosition` in some methods and `fAdd` in others. Neither name says what the value is. It is the camera's offset on the 18:9 layout, so I'll call it `fCameraOffset` everywhere. That makes the six sites read the same, and a later change to the offset will be easy to find.

I could pull the offset into a single helper or property, since the repetition suggests it. I'm holding back on that. Renaming keeps every method's logic unchanged line for line, so it is easy to check that nothing moves. Folding the duplication together can come later, once the names agree.

The spawn block in the update path computes `int meter = meter2Score(...)` and never uses it. It also declares `min = 1` and `max = 5` and then overwrites both before reading them. I'll drop the unused `meter` and declare `min`/`max` at the point they get their wave-based values. Dropping the `meter2Score` call is only correct if it has no side effects. It probably just converts a position to meters, but I need to check its body before I commit.

`refreshCoin` calls `myCoinText.GetComponent<UILabel>()` twice. `refreshGetCoin` calls `CoinText.AssumeNaturalSize()` directly, then still goes through `GetComponent<UILabel>()` for the width. Both icon updates write through `transform.transform`, which is the same transform reached twice. The exit path does `door.GetComponent<CDoor>()` just to set `iChangeSceneNumber`. Using the fields directly only compiles if `myCoinText` is declared as a `UILabel` and `door` as a `CDoor`. `CoinText` clearly already is a `UILabel`, but I still need to check the other two declarations. If `door` is a `GameObject`, the field type or its Inspector reference would have to change as well. `door.GetComponent<Animation>()` works either way.

The `(int)` casts around `meter / 25` do nothing, because `meter` is an `int` and the division is already integer division. In `iLastGetCoin = meter / 25 * player._ball.iCoin`, C# evaluates left to right, so the result is still `(meter / 25) * iCoin`, which matches the old value. This assumes `iCoin` is an integer; I'll confirm that.

The last parameter of `createBlocks` is named `iWave`, which hides the class field `iWave`. Callers don't pass the wave, though. They pass `(int)((iWave-1) * 0.5f)`, and the method forwards it unchanged to `Blocks[j].create`, where it probably selects the zombie variant. Renaming it to `zombieType` removes the shadowing and states what it means. There is one trap. Any other use of `iWave` left in that method body would silently start reading the field once the parameter is renamed. I need to scan the whole method and make sure every parameter use is renamed.

A behavioural check should confirm the refactor changes nothing. With `b18_9` on and off, the displayed score, the saved best `fMeter`, and the leaderboard post should all come out the same. Coins earned for meter values that are not multiples of 25 should match, including the `bChance` path through `iLastGetCoin`. Blocks, coins and both wall sets should still deactivate at the same distance of more than 750 below the offset camera. Block rows should still spawn every 1640 units with the same hp ranges and zombie types. The coin icons should also still line up next to their labels.